The menu drawing code builds a fresh white color by hand for every outlined label: the "Choose your Control :" prompt, the interstitial loading message and both "LOADING..." variants. The control prompt also recomputes its bottom offset inline from the height ratio when a named padding for that offset is probably already available. This repetition makes the GUI code noisy and lets the same value drift apart between places. I want these label calls tidied to use the standard white color and the shared padding, with no visible change to layout or colors on any screen.

Today every call to Utils.drawOutline in this menu passes the label style's normal text color as the main color and new Color (1f, 1f, 1f) as the outline color. That happens in four places: the control chooser prompt, the "LOADING interstitiel, PLEASE WAIT..." message, and the two "LOADING..." placements that differ on Config.NOADS (bottom-right with padXload and padYload, or centered). The control prompt also places itself vertically at Screen.height minus (14f * Config.HeightRealRatio) minus the measured label height.

Nothing is broken. The problem is readability and consistency. A hand-built white color in Unity is the same as Color.white: r, g and b are 1, and the three-argument constructor sets alpha to 1. Swapping in the built-in constant therefore keeps the rendered outline the same and makes the intent obvious. For the vertical offset, the method probably already has a precomputed padding named padY_14 that holds 14f times the height ratio. I still need to confirm that it exists in scope at this point in the drawing code and that its value is exactly that product, not something rounded or built from a different ratio. If it matches, using it keeps the prompt in step with other elements that share that spacing, and the ratio is then not multiplied in more than one spot.

I am deliberately keeping this narrow. The toggle rectangles just below still compute (3f * Config.HeightRealRatio) inline. I leave those alone unless a matching named padding is already declared; adding new fields is outside what I want here. I also considered pulling the repeated GUI.skin.GetStyle ("LoadingLB") lookups and the whole outline call into a small helper. That would touch more behavior surface than a cleanup warrants, so I keep each call's structure and only change the outline color argument and the one offset.

The edge cases are about equivalence. Color.white must really match the constructed color, alpha included, and it does. The padding value must be evaluated when the prompt is drawn, not stale from an earlier frame with a different screen size. If padY_14 is computed once and cached, a resolution or orientation change could leave the prompt misplaced where the inline expression would have followed Screen.height correctly. I need to check where it is assigned before relying on it. The NOADS branches only change color arguments, so their positioning logic stays as it is.

No other files need to change, since the signature of Utils.drawOutline is untouched. A test here is mostly visual. With the control chooser showing, the "Choose your Control :" label should sit at the same pixel position as before on a couple of resolutions, and it should still follow after a resolution change. The loading labels in both NOADS states, plus the interstitial message, should show the same white outline. If anything checks colors automatically, it should assert that the outline color passed equals (1, 1, 1, 1).